In the sleeping-object script, the field that holds the object's Rigidbody is named `mycollider`. That name is misleading: it suggests a Collider, yet the field stores a Rigidbody. It also sits right next to `OnTriggerEnter(Collider collider)`, which has a genuine Collider parameter. Anyone reading the tip-over check or the places that turn off kinematic mode has to stop and work out what the field really is. I want the field to have a name that says it is a Rigidbody. Behaviour must stay exactly the same.

Today the class caches `GetComponent<Rigidbody>()` in `Start` and stores it in a field called `mycollider`. That field is used in several places. `Update` reads `mycollider.transform.rotation.z` against ±0.7 to decide whether the floor sound plays. `OnTriggerEnter` sets `mycollider.isKinematic = false` when the "Tom" tag enters. Both the `setCollisionToAny` branch and the "LauncherObject" branch of the collision handler do the same. Nothing about the field is collider-specific, so the name just misleads, and it reads especially badly beside the `collider` parameter of `OnTriggerEnter`.

I'll rename the field to `rb`, the usual short name for a cached Rigidbody, and update every reference: the assignment in `Start`, the rotation check, and the three `isKinematic` writes. The field is private by default and not serialized, so renaming it loses no inspector data. Other code also can't reference it, so this file is the only place that needs to change. I'm not changing the type, the rotation threshold or any of the force logic.

The code suggests a further cleanup that I'm leaving out for now. The branches still call `GetComponent<Rigidbody>()` again for `AddExplosionForce` instead of using the cached field. The rotation check could also read `transform` directly. Replacing either would be reasonable, but it goes beyond a pure rename, so I'll keep this change mechanical and easy to review. There's no logic to test. Still, a quick play-mode check should confirm that the object still goes non-kinematic on a "Tom" trigger and on launcher hits, and that the floor sound still plays once when the z component passes 0.7.